Status bars, toolbars and the command bar container do not count or index what is added to them: after Add, Count stays at zero and the indexer does not return the item. AddRange rejects a plain object array, removing a non-control child from a panel or menu item throws, and a menu bar added to the container never becomes its child. These collections should behave consistently.

Right now each Add or Remove on StatusBar, ToolBar and CommandBarContainer touches only the underlying WinForms collection (Panels, Items or Controls). The private items list that backs Count and the indexer is never filled by Add, so the interface reports an empty container. The AddRange methods cast the incoming object[] straight to StatusBarPanel[], ToolStripItem[] or Control[], which fails unless the array was created with that element type. StatusBarPanel's Remove, and a similar Remove(object) on the menu item class, cast the value to Control before removing it from the items list, so removing a panel or a menu item throws. CommandBarContainer.Add(object) with a MenuBar sets MainMenuStrip and returns without adding the menu to Controls, so its Parent stays unset.

I keep both collections in step: Add, Remove and RemoveAll also update items. AddRange copies the elements into an array of the right element type, so an object[] works without callers building typed arrays. The needless Control casts go, and a MenuBar is added to Controls before it becomes the main menu strip. The tests pin this down. Counts and indexers show what was added and drop back to zero after Remove. Add and Remove work on a panel, and also on the menu item through both overloads. AddRange accepts an object[] on the toolbar and the container. The menu bar and added buttons have the container as their Parent.